The compliance-action setter in cCaseCompliance does not compile against the current settings API. Clearing a citation's compliance action should again run the TCATS D6 handling. Without that, the project does not build and pending TCATS actions are never reconciled.

When `_ComplianceAction` is non-empty and the new value is empty, the setter looks up the old action's code in the "ComplianceAction" lookup group. If `TCATSD6Action > 0`, the lookup exists and the setting keyed by its `LookupKey` is true, it adjusts `TCATSD6Action` (case 1 resets it to 0). That guard reads the setting through `GlobalClass.Settings.Item(...)`. The settings object probably exposes only a default indexer and no callable `Item` member, so the line fails to build. This looks like the same API drift behind the `ContainsItem` to `Contains` fixes elsewhere.

I will index `Settings` directly rather than add an `Item` member to the shared settings type, because that type has other callers. The comparison with True and the rest of the condition stay as they are. I still need to check what the indexer returns for a key that is missing, because that decides whether an unconfigured action reads as false or throws. A test should pin down four things. Clearing the action with `TCATSD6Action` at 1 and the setting true resets it to 0. Nothing changes when the setting is false. Nothing changes when the lookup is Nothing. Nothing changes when `TCATSD6Action` is 0.